The spear thrower's view interface still refers to the old `Game.View.Common` namespace for `IRepresentation`. That namespace no longer matches the view code, which now lives under `Reus.View.Common`, so this file no longer lines up with the rest of the view layer. It also carries an unused using. It should reference the current representation interface so the view project builds consistently.

`ISpearThrowerRep` extends `Game.View.Common.IRepresentation<ISpearThrower>` by its fully qualified old name. It also still imports `Reus.Model.Buildings`, which nothing in the visible part of this file seems to need. The surrounding view code is moving to `Reus.View.Common.IRepresentation`: the mission board classes, the Savannah giant alias, and the city and detail UIs. That leaves this file pointing at the old location. I keep the fully qualified form and only swap the namespace, rather than adding a using. A short `IRepresentation` might clash with other types of that name in the imported namespaces, and the mission board files take the same fully qualified approach.

The interface keeps the same generic argument and the `Projectiles` member. Whatever implements `ISpearThrowerRep` should probably still satisfy the new interface without changes, but that needs a look. Before dropping the `Reus.Model.Buildings` import, I should confirm the rest of the file really doesn't use it. The test that matters is a clean build of the view project, with no leftover references to `Game.View.Common`.